Several admin integration tests fail once the test database has built up enough rows for a list to spill onto more than one page. These are the return-order list, the invoice list and the order-transfer list. Each test creates a fresh record and then looks for it on the list, but the admin grids show oldest rows first. The new record lands on a later page and the first-page check fails. The tests should find the records they just created however much data is already in the database, so the suite stays reliable as it grows.

Right now the return-order test loads BankGoodsManage.aspx, posts back with Button2 set to "退货单", and expects orderId in the first page it gets back. The transfer test does a plain Get of OrderTranManage.aspx and looks for orderId. The invoice test creates invoices A and B for one order. It fetches InvoiManage.aspx and finds the table row containing A, then pulls that row's GridView1$ctlNN$chkItem checkbox name and posts "删除选中". It then asserts A is gone from the page and that B is the only InvoiceItem left for the order. All of this only works while the new rows sit on page one. With the newest rows appended at the end, that stops holding as soon as the tables fill.

The pager accepts Event=page with a pageIndex, and an index larger than the page count shows the last page. So I post Event=page and pageIndex=9999 together with the form. For the return list I add these fields to the same postback that carries Button2, so the filter and the paging both apply. For the transfer list I do a Get to pick up the form state, then a paging postback. Sorting the grids server-side by newest first would also work. But that changes admin behaviour just to suit tests, and several of the other admin tests in this batch are being moved to the same last-page approach.

The invoice case needs more thought. A is older and may sit on the page before B, so the only row I can count on finding on the last page is B. I therefore flip the test: find B's row on the last page and delete it. Then I check that B no longer appears in the response and that A is the single InvoiceItem left. The delete postback comes from the last-page view, so the checkbox name has to match a control on that page. Posting right after the paging postback keeps them in step. One edge case is a page boundary falling between A and B. The test doesn't care, because it never needs A to be visible.

The tests should pin down that each freshly created record shows up on the last page. In the invoice test, it should also confirm that deleting from a later page removes exactly the chosen invoice and leaves its sibling intact in the database.